Starting a battle from the menu is unreliable. The room join is requested before the play scene has loaded. If the player is still in the room of a finished match, joining a new one does not work cleanly. The play scene should be ready before the match starts, and a fresh room should be joined each time.

Right now JoinBattle calls PhotonNetwork.JoinRandomRoom and then SceneManager.LoadScene in the same frame. So OnJoinedRoom, which starts the match, can fire before the play scene's objects exist. It also never checks PhotonNetwork.inRoom, so choosing "continue battle" after a match tries to join a random room while still inside the old one. OnPrepareToConnectToRoom subscribers are not told beforehand either.

I'll make JoinBattle start a coroutine that yields on LoadSceneAsync of CurrentPlayScene. Once the scene is loaded, if we are still in a room, it hands off to LeaveAndJoinNewRoom with an empty name and stops. Otherwise it raises OnPrepareToConnectToRoom and then joins. I want LeaveAndJoinNewRoom to handle the leave-then-join order, so I won't add a second leave path. Probably that path raises the prepare event itself, but I still need to check. A test should play through a match, continue the battle, and check that the Waiting screen and then Battle follow, with the player in a room and the countdown running.